Watching a rewarded ad grants its reward even when the player skips it or it fails to play. The confirm panel appears and the reward is queued no matter what. Only an ad watched to the end should earn the reward. Otherwise players get rewards for free.

Today the resultCallback on ShowOptions does three things for any ShowResult: it logs the result, activates rewardsConfirmPanel, and calls ElbevelShare.SaveNeedReward(true). The comment even says it runs on skip or failure. Because the flag is persisted and the reward is paid at the next OnGameStart, a skipped or failed ad still pays out later. The fix is to branch on the result inside the callback. Only ShowResult.Finished should show the panel and save the flag.

I'll keep logging for every result, since that helps when diagnosing failures. I'll also keep the click analytics event where it is, because a click is still a click. For Skipped and Failed only the log runs, so no panel opens. Nothing is saved either, so a previously saved flag is left as it was. I'll update the comment to say a finished ad is required.

A test should drive each result. For Finished, it should check that the panel is active and the reward is given at the next game start. For Skipped and Failed, it should check that the panel stays hidden and no reward is given.